The archive form in WaWi.Belege.WaWiEinrichtung points its clbBelegTypen checked list box at WindowsControlLibrary.BaseControls.ZephirCheckedListBox. The control library's namespaces are being reorganized, so that reference needs to match the class's new location. Otherwise the designer code will not compile against the updated library.

The designer-generated InitializeComponent creates clbBelegTypen as WindowsControlLibrary.BaseControls.ZephirCheckedListBox. The library is being reorganized around it. Other files now pick up ZephirTextBox from WindowsControlLibrary.BaseControls. Globalization and Benutzerverwaltung move under WindowsControlLibrary. FenvitoListView and ZephirColumnTypes are now referenced directly under WindowsControlLibrary. As part of this, the checked list box is referenced from the root WindowsControlLibrary namespace, so the fully qualified name in this form changes to match. The neighbouring controls here, such as ZephirCheckBox, ZephirRadioButton, ZephirLabel and ZephirDatePicker, still resolve from BaseControls and stay as they are.

I keep the fully qualified name rather than adding a using directive, because designer files always write full names and the designer would regenerate it that way. The field declaration for clbBelegTypen, further down in the same designer file, probably also names the old type. It needs to be checked and updated to match, or the assignment will not type-check. The real check is that the project builds and the form still opens in the designer.